The main window's code no longer compiles against the current logger, generic-printer and options code. It imports the logger class as if it were a namespace. It refers to the options-changed delegate at namespace level, where it no longer lives. It calls its static list-item update helpers through the instance. It switches on printer states that the generic-printer library no longer has.

Separately, opening the printer-label dialog can write stale settings over options the program saved to the same config file. The window should build again, show printer status correctly, and keep saved options intact.

Several references in the main form no longer match the types they point at. The file opens with `using LorleMex.Logger;`, but Logger is a class, so only `using static` brings its members in. The program's entry code already imports it that way. The options form now declares its event as `MainForm.FormConfigChangedDelegate`, so the delegate is nested in MainForm. The subscription here still names `Print.Manager.UI.FormConfigChangedDelegate` and must use the nested name to match.

The order-state handlers call `this.UpdateOrderListViewItem(...)` and `this.UpdateDoneOrderListViewItem(...)`. Next to them, `CreatePrintingOrderListViewItem(order)` is already called without `this`. That fits these helpers being static, and C# rejects calling a static member through an instance reference. I'll drop the `this.` prefix at every call site in the new, printing, error and done branches. Making the helpers instance methods instead would be pointless churn, since they only touch the item and the order passed in. I still need to check that every call site in the file is covered, not only the ones in the state switches.

GetGenericPrinterStatus switches on `LorleMex.GenericPrinter.PrinterState.Ready` and `.StandBy`. The library's enum now uses `Online` and `Offline` instead. The intent stays the same: only the healthy state lights the panel as Ready, and the other named state, like any unknown value, falls to Error. ucPrinterDetail then paints it Firebrick. So Online maps to Ready, Offline maps to Error, and the default branch keeps returning Error. The explicit Offline case is redundant with the default, but it documents that offline is a known, expected state. I'll update the summary comment so it names the new states and doesn't describe values that no longer exist.

The behavioural fix is in btnSetPrinterLabel_OnClick. The form holds a config object loaded from disk. It builds ManageGenericPrinters from `config.GenericPrinterList` and later saves that config. Meanwhile, Program writes options to the same file when the options form reports a change. If the form's copy was loaded before that write, saving from the printer dialog puts the old option values back. Reloading just before the dialog opens gives a fresh view of the file, so the later save carries the program's options along. I considered passing changes between the two holders in memory. A reload is far smaller, and it matches how the file is the shared source of truth. I still need to confirm that the configuration class offers a reload that re-reads the same path. One consequence is that any unsaved in-memory change to this config is lost at that moment. I'll leave a comment there saying why the reload happens.

Other files move with this work. The options form drops its import of the old utility namespace. The entry program, the printer detail panel and the error-log form are new, so their names and signatures must match what this form uses. That means `ucPrinterDetail.PrintState` with Ready and Error, and a panel Tag holding the device name.

The first check is that the project builds. After that, a test should pin down the status mapping: Online gives Ready, Offline gives Error, and any other value gives Error. Another should cover the label flow. Write an option to the config file through the program's save path, open and confirm the printer-label dialog, then reread the file. The option must still hold its new value, and the printer list must reflect the dialog's edits. A last test should check that the options-changed event still reaches the form's handler after the delegate is renamed.